In the orb upgrade info code, the branch that finds the base level of an orb's upgrade chain uses meaningless local names: gameObject, attack2 and component2. Anyone reading it has to trace the loop to work out that it walks back to the root attack. The variables should say what they hold, and behavior must stay exactly the same.

When the attack passed in is not the base level, the code follows PreviousLevelPrefab links backwards. For each step it increments currentLevel and gets the Attack component. When that component has no PreviousLevelPrefab, it is the root and the loop breaks. The root is then added to orderedOrbUpgradesList as level 0, and CompileLevelUps rebuilds the chain forward from it, using the passed-in attack as the reference. The logic is fine, but the names hide it. I'll rename gameObject to previousLevelPrefab, component2 to previousLevelAttack and attack2 to rootAttack. These match the property being walked and the role each value plays. The same kind of renaming is going on in other files, such as pegTypeRoll and placeValue.

This is purely a rename. The loop condition, the break, the currentLevel count, the OrbData(0, ...) entry, the CompileLevelUps arguments and the later sort by LevelComparer all stay as they are. One existing edge case stays too: if the loop ends without finding a root, rootAttack is null, just as attack2 was. A test only needs to confirm that for an orb two levels deep, currentLevel and the ordered list are the same before and after the rename.